Buff tutorials are marked or checked under the wrong ids. The done-check uses the raw buff index, but that index does not line up with the tutorial ids the buffs actually open. As a result a buff tutorial can be skipped, or can show again after it is already done. The check should use the tutorial id each buff really opens, so each one appears once at the right time.

The loop casts each index `i` to `PlayerBuffs` and fires a tutorial when that buff's value in `GetBuffersList[i]` is above 5 and `CheckIfTutorialIsDone(i)` is false. So the done-check runs on the enum index. The tutorial the switch opens for Hungry, Thirsty, Tired, WellFed and WellRested is known by its own id. For those buffs the ids are 1, 2, 3, 5 and 6, and they probably don't match the enum positions. That means the check can look at an unrelated tutorial's state. I'd rather not renumber the enum or the tutorial ids, because both are likely stored in save data. A small static mapping from buff to tutorial id is the least disruptive fix. Any buff without a mapping falls back to `i`, so its current behaviour stays as it is.

The ids in the mapping have to match whatever each switch case really passes when it opens or completes its tutorial. That still needs a look. A test should set one buff above 5 and mark only its mapped id as done, then check that the tutorial is not triggered. It should also check that an unmapped buff still uses its index.